The wheel's ground-contact and suspension code uses local variable names that tell the reader nothing, and some of them are misleading. In the raycast helper the ray length is held in "encuentr". In the bike's multi-ray tyre-profile probe the forward direction is called "c_up" and the ray end point "temp_to". In the damping step the velocity along the contact normal is called "crap". Please rename these locals so the physics is readable and reviewable. Wheel behaviour, forces and hit selection must stay exactly as they are.

In the raycast helper, the code takes `to - from` as a direction vector. It stores that vector's magnitude in `encuentr`, normalizes the vector, and passes the stored length to `Physics.RaycastAll` along with a mask for layers 10 and 11. The name `encuentr` does not say that the value is the ray's length, and that is its only use, so I'll call it `rayLength`. The normalize call comes after the magnitude is read, and that order stays as it is. The mask and the nearest-hit logic that follows are not touched either.

The bike branch of the collision routine builds `c_up = Vector3.Cross(m_axis, m_up)`. From the axle and up vectors, that cross product gives the wheel's rolling direction, and the rays are then spread by mixing it with `m_up` through cos and sin. Calling it "up" is misleading when it sits next to the real `m_up` in every line. I'll name it `forward`. `temp_to` is just the end point of each probe ray from `m_hubPos`, so `rayEnd` describes it.

A local named `forward` already exists in the raycast helper. That is a separate method scope, so nothing is shadowed or conflicts, and it is the same concept, a direction vector, so the shared name fits. Before settling on `forward` in the collision routine, I still need to check that it has no other local or parameter called `forward` or `rayEnd` in the enclosing scope. The branch sits inside the method body under `if (bike)`, and the compiler would reject a duplicate name, so a build will settle it.

I'm considering collapsing the eleven nearly identical blocks into a loop over multipliers of `_angle` (5 to 10 in steps of 0.5). I'm not doing it in this change. A loop would compute `_angle * k` from a float counter, or from an index times 0.5f. The products are probably identical, but a float accumulation could drift by an ulp, and the goal is zero behaviour change. The ray order also matters, because `castRayTest` updates the shared `m_collision`, so I want the sequence kept exactly. Keeping the unrolled form, with only names changed, makes the rename easy to verify by eye.

In the damping step, `crap` holds `Vector3.Dot(contactVelNoAxialVel, m_collision.m_normal)`, the hub-side velocity component along the contact normal. `normalVel` says that. It feeds both branches, `-m_damping * normalVel` when the wheel is present and `-m_missingWheelDamping * normalVel` otherwise. The gate on `m_compression > 0f` is unchanged.

Nothing outside these method bodies refers to these locals, so no other file needs to change. Serialized fields are not involved, so Unity inspector data is unaffected. For a test I'd want a deterministic capture rather than anything new. That means a fixed scene with a bike and a car, stepped a set number of physics frames, recording `m_collision` contact points, normals, compression and spring force per wheel. The results should match bit for bit before and after the rename. The capture should include frames where the tyre is compressed, so the damping path runs with the wheel both present and missing. It should also include a leaning bike, so that hits along the rounded profile come from the probe rays rather than the straight-down ray.